Decrypt in the Seed helper carries some leftover clutter. It creates a Mod_CBase64 instance that is never used, and it wraps the padding comparisons in redundant (int) casts. This noise should be cleaned up so the padding-strip logic reads plainly, with decryption output unchanged.

Decrypt builds a Mod_CBase64 named cBas at the top of the method. From what I can tell it is never referenced afterward, so it only adds an allocation and a misleading hint that base64 handling happens there. That is probably worth one more look across the full method body before I delete it. In the padding check, the loop bound and the follow-up equality both cast iDataLen - nPadding to int. Both operands are already ints, being compared with the int i, so the casts do nothing. I drop them and leave the comparisons themselves alone.

Behavior should stay identical. The loop still walks from iDataLen - 1 down while i > iDataLen - nPadding. Padding is still stripped only when nPadding is in 1 to 16 and every checked byte equals nPadding. A test should decrypt known ciphertexts with valid, invalid, and zero padding and confirm the output matches what it produced before.